Several example scene and panel builders each carry their own small reflection helper to read or write private fields by name. The rune panel builder has its own setter, and the hazard description code has its own getter. The copies behave differently when a field is missing, and they repeat what the shared Kit toolkit already does for setting. The hazard infidel is also assembled by hand, copying only some of the point prefab's fields, while the antibody copies all of them. I want one shared way to set and read fields, and one way to build an infidel from the point prefab.

The rune panel builder has a private static Set that walks from the target's type up through BaseType until GetField finds the named field, using instance, public and non-public flags, and then calls SetValue. Its loop condition is only `info == null`. If the field name is wrong, t eventually becomes null and the next GetField call throws a NullReferenceException that names nothing. Kit already has a public Set that is used elsewhere, for example on HazardInfidelMaster with a chained `.Speed`, so it returns the target. It finds the field through a private Field(Type, name) helper that starts with a check for a null type, so it probably reports a missing field more clearly. The local copy adds nothing over it.

So every call in the panel builder becomes Kit.Set: scroll view, inventory table, rune sample, drag parent, stats, combiner, the tooltip's label and offset, the tooltip on the view, the next-level button, the rune sprite, the sliders and the grid. The local Set and the System.Reflection using go away, since nothing else in this file needs reflection. I am not using the chained return value here. The calls stay as plain statements.

The hazard description code has the mirror problem, a private Get that walks types and returns null when the field isn't found. I am adding a public Kit.Get next to Set that reads through the same Field lookup, and pointing the AlienReaper "State", FrozenFieldBase "Mode" and StaticTrap "IsEmpty" reads at it. One edge case: the old Get returned null for a missing field, and Kit.Get will probably throw instead, through Field. For "IsEmpty" the old null would have failed the bool cast anyway. For the other two, a missing field would have printed an empty value, and now it fails loudly. I prefer that, because a misspelt field name should show up rather than produce blank text.

While touching shared construction code, I am also moving the body of AntibodyPrefab into an InfidelFromPoint(name) helper. It instantiates the point prefab, adds an InfidelPoint, copies every field declared from Point up to but not including MonoBehaviour, destroys the Point and the CenterScript child, and returns the InfidelPoint. The hazard infidel then uses it, instead of hand-setting Speed, MoveOrbitDistance, PointRenderer, RotationScript and DeathParticle and destroying "PointCenter" by name. Any other Point fields the hand-written version skipped will now carry over too. I still need to check that this doesn't change the hazard's behaviour in an unwanted way. Owner = -1 is still set afterwards.

A test should build the rune panel and check that each named field on the view, tooltip, stats and combiner holds the expected component. It should check that Kit.Get returns the same values Kit.Set wrote, including fields declared on a base type. It should also check that the hazard infidel has no Point, no centre child, and the prefab's speed and renderer references.